On Mono, CUPS printers report a maximum copy count of 0. The print dialog then clamps the saved copies count to 0 when such a printer is selected. The copies count should never drop below one, so printing still produces a copy on these printers.

When the selected printer changes, the dialog sets m_copiesCount.Value to the smaller of the current value and printerSettings.MaximumCopies. It also enables the copies and collate controls only when MaximumCopies is above 1. On Windows every printer reports at least 1, so the clamp works. Mono's CUPS printers report 0, meaning no limit. The Math.Min then yields 0 copies, which is not a sensible print job, and the value may also fall below the control's minimum. I'll treat anything below 1 as 1 inside the clamp with Math.Max(1, MaximumCopies), and note that in the existing comment.

I'm keeping isMultipleCopiesEnabled as it is. A printer reporting 0 still leaves the copies and collate controls disabled, the same as a printer reporting 1. A test should set MaximumCopies to 0 with 5 saved copies and expect 1. It should also check that a printer reporting 1 still clamps to 1 and that a larger limit keeps 5.